Findings report an end column that points at the last matched character, while SARIF expects the end column to be one past it. Consumers reading our output as SARIF highlight one character too few. End positions for non-empty matches should follow the SARIF convention. Empty matches should still yield an empty range at the start.

BuildFinding in RuleMatcher turns a match index and length into line and column pairs. For a non-empty match it asks text.GetLinePosition for index + length - 1, so endColumn lands on the last matched character, an inclusive end. For zero length it reuses the start position. SARIF treats endColumn as exclusive, which explains the off-by-one. I could instead look up index + length directly, but if the match ends right before a line break, that offset probably maps to the next line's column one and moves endLine. Keeping the last-character lookup and adding one to endColumn keeps the end on the same line as the last matched character. Zero-length matches get no increment, so the empty range at the start stays as it is.

I'm updating the doc comment to match the new end convention. Other code that reads end columns, such as reporters, editors or existing snapshot tests, probably assumes inclusive ends and still needs a look. Tests should cover a single-character match, where the end column is one more than the start column. They should also cover a multi-character match that ends at a line break, where endLine stays unchanged, and a zero-length match, where start and end are equal.